The permission states for form controls go by different names from one control to the next: ReadWrite, RW, Edit, EnableEdit, Denied, Hidden, Visible, Readonly and so on. Every control should use the same three states, Enabled, Disabled and ReadOnly. That makes permission handling readable and consistent, and it stops anyone having to guess which spelling a given control expects.

In this button-like control the `permission` field defaults to `ReadWrite`. After `GetControlPermissionType` runs, anything other than `ReadWrite` sets `Enabled = false` and returns before the mandatory state. Saving returns true early for `Denied` or `ReadOnly`. Setting the text swaps in `DISABLED_CONTROL_TEXT` for `Denied`. The other controls express the same three meanings with their own names, for example `RW`/`Visible`/`Hidden` and `EnableEdit`/`EnableViewOnly`/`Hidden`. So one permission type goes by several labels. I settle on `Enabled`, `Disabled` and `ReadOnly`. `Disabled` matches what the UI actually does: the control stays visible but greyed out with placeholder text. `Hidden` would mislead.

This is a pure rename. Here `ReadWrite` maps to `Enabled` and `Denied` maps to `Disabled`, and the control flow does not change. The enum itself and every control that switches on it probably need updating together, or the build breaks. `ColumnMandatoryType.NotMandatory` to `None` fits the same cleanup. Tests should pin down that `Disabled` shows the disabled text and leaves `IsChanged` alone, that `Disabled` and `ReadOnly` saves return true without writing, and that the default is `Enabled`.